In the PKI authentication handler of the view model, the local variable that holds the Win32 result of the chosen PKI action is called `w32res`. That name is awkward and unlike how error results are usually named. I'd like it renamed to something short and conventional so the method reads more clearly. There must be no change at all in behaviour, in the messages shown, or in how results are classified.

Right now the handler runs a switch on `_pkiAuthenAction` to call a helper such as `PkiInitToken`. It stores the resulting `WIN32_ERROR` in a local named `w32res`. That local is then read in two places. One sets `valid` by comparing it to `WIN32_ERROR.NO_ERROR`. The other, inside the message switch, picks `Resources.WrongPIN` over `Resources.UnblockUserPINFailed` when it equals `ERROR_NOT_AUTHENTICATED` in the unblock case. The name is the only issue. `err` says more plainly that the value is an error code, so I rename the declaration and both reads together.

This is a pure rename inside one method, so I'm not adding a new variable or changing types. Before I pick `err`, I need to check that no other local or parameter in the same scope already uses that name. A clash would not compile, and a shadowed field would quietly change meaning. The init branches read `RalnonoPki.LastError` and not the local, so they stay as they are. Nothing outside the method refers to the local. No new test is needed. Any existing coverage of the success and wrong-PIN messages for unblock and login should still pass, and a build shows that no stale reference to the old name is left.